Paged listings across the site read from a jumble of database configurations: dbTrade17A/B/C, BASE, ShowExpo, MYSQL, SqlDbSite, read-only connections, bare numeric casts. They should all read from the single evmetro database, so results come from one consistent source.

In this city-filtered sell-offers page, PageCut is handed eConfig.dbTrade17C. The other paged listings each pass something different: other dbTrade17 members, BASE, ShowExpo, SqlDbEvmeTro, SqlDbSite, MYSQL, PM_TTConfigConnString_ReadOnly, DataBaseConfig.DBWEB, and raw casts like (DbHelperServer.eConfig)1 and (DbHelperServer.eConfig)4. Which server each of these resolves to is unclear. Because of that, a listing can probably miss rows that live in the evmetro data. I want every PageCut caller to name eConfig.evmetro explicitly. The numeric casts especially have to go, since they break silently if the enum is reordered.

Here only the first argument changes. The table, fields, key, the escaped cCity condition, the ordering and the paging values stay as they are. Any other PageCut call sites still need a sweep, and so does any place that still defines or depends on the old config members. The PageCut unit test should target evmetro too. It should still assert that the total count covers all matches (3) while a single page, page 2 of size 2, holds just one row.